The mission instruction classes still post to and listen on message channels through the old channel enum, and they read their parsed parameters through the old mission-specific constants group. The rest of the project is moving to a single game-wide enum of message types and a shared set of parameter keys, so these missions are left on the old naming. That risks observers and posters that no longer meet on the same channel, and a build that breaks once the old names go away. The kill-all-enemies mission should subscribe, unsubscribe, post completion and read its id, credits and message text through the shared naming, with the same behaviour as today.

Right now MissionKillAllEnemiesInstruction registers two observers in its constructor. One is OnTotalEnemiesInLevel on EG_Channel.EnemyInLevel and the other is OnRemoveEnemyClbck on EG_Channel.RemoveEnemyFromScreen. Destroy removes both. When totalEnemiesInLevel equals totalEnemiesKilled, the class posts an EG_MessageCompletedMission on EG_Channel.OnMissionCompleted. The id, credits and message text come from parameters indexed by Constants.Mission.Id, Credits and Mission. All of it is tied to a channel enum and a constants group that the rest of the code is moving away from.

The sibling missions are being moved in the same pass: the secondary kill-all, destroy-boss and found-key missions. I want this class to use exactly the same replacements they do. The observers go to GameEnums.MessageTypes.TotalEnemies and RemoveEnemy. The completion post goes to MissionCompletedUI, which is the value the boss and key missions use for their completion. The secondary variant posts to MissionSecondaryCompletedUI instead. The parameter keys go to Constants.ParametersToParse.Id, Credits and Mission. I'm renaming references in place and not adding an adapter or alias layer. Aliases would leave two names for the same channel, which is the mismatch I'm trying to remove.

The edge case that matters is symmetry. AddObserver and RemoveObserver must use the same new value. If they don't, Destroy leaves a live callback on a stale channel, and a later level counts enemies against a mission that has been torn down. Whatever posts the enemy totals and removals also has to post on TotalEnemies and RemoveEnemy. The UI listener for completion has to move to MissionCompletedUI too. I still need to check those producers and consumers, because they sit in other files. I also need to check that the ParametersToParse keys match the keys the mission parser writes into the parameter list.

A test should do four things. It should build the instruction from a parameter list with id, credits and mission entries and check that all three are parsed. It should post a total on TotalEnemies and that many removals on RemoveEnemy. It should then check that exactly one completion message arrives on MissionCompletedUI, carrying the id and credits. Last, after Destroy, further posts on those channels should not reach the instruction.